The layout code that adjusts the main window for the current theme and DPI is very hard to follow. Every control it touches on the main form is referred to by a meaningless name, so nobody can tell which control gets moved, widened or hidden without cross-checking the designer. The same names appear in comments, which makes those comments unreadable too. I want the main form's controls and fields to have descriptive names wherever they are used, with no change to how the window looks or behaves under either theme, at any DPI, or with any number of list items.

The nested layout helper in the main form reaches into Main for five controls and one label: the output folder text box, the file list view, the preset selector, the category combo and its label, and the presets button. Right now each of these is a field with a name like oRZrS9bffy, NafrKYLxxV or WKtgfGJhLh. The code works, but it says nothing about intent. The comments have to explain things like "stretches D5wgq3fcnA to one pixel past the bottom of LFfg5fnxZV", which only helps if you already know what those are. The fix is a plain rename to outputFolderBox, fileListView, presetCombo, categoryCombo, categoryLabel and presetsButton, applied everywhere Main declares and uses them.

I am choosing a rename over adding local aliases inside the helper. An alias would make this one class readable, but it would leave the same opaque names in InitializeComponent, the closing handler, OnSystemThemeChanged and every other place that uses these fields. Renaming the fields on Main fixes them all together. The same goes for the non-control fields such as the converter, the tags writer, the app extender and the animation counters. I am keeping the arithmetic and call structure exactly as they are, so the only difference is the identifiers. The comments that quote the old names get the new ones.

The baseline dictionaries are the sensitive part. initialDimensions and initialLocations are keyed by GetName(control) at runtime, and the column baseline is keyed by the column's ToString text. Init and every later reader go through the same call on the same control, so the keys stay consistent with each other whatever the Name string is. They also stay unique, because each control has its own name. What I still need to check is whether the designer sets each control's Name from a string literal. If it does, that literal should probably change along with the field. The resource manager in InitializeComponent probably applies resources by those same strings, so the matching resource entries would need the same rename. Otherwise the localized text and layout would quietly stop applying.

None of the logic changes, so the edge cases stay as they are. comboInitialLeft is still recaptured whenever it is zero, so a selector that is really at X=0 is read again each time. A zero width baseline for the preset selector is still filled in lazily. The list only gives up its background and trims 22 from the first column when row height times item count is above the list height. The DPI height adjustment still runs only when dpiX is above 96.

Beyond this file, the designer file, the partial class with the field declarations, and the event handlers that use these fields all have to change in step. That includes the closing path that saves LastCategoryIndex and LastPresetIndex. I need to make sure no reflection, string lookup or saved setting refers to a field name.

A test should confirm that behaviour is identical after the rename. With Material, an output box at X=10 and width 200 ends at X=15 and width 195; under the other theme it moves up 4 and gains 4 in width. Above 96 DPI, with the category combo at top 100 and height 24 and the presets button at top 90, the button's height becomes 35. Ten 20-pixel rows in a 180-pixel list turn off the background and subtract 22 from the column baseline. The preset selector with a baseline of 300, now at 250 with width 250, ends at X=300 with width 200. With Material, the category label and combo are hidden and the preset selector is widened and moved to the combo's X. Localized text should still load onto the renamed controls.